The save routines in the Clases namespace compare Globales.Accion against a bare 2 to mean "new record" and read settings by raw numbers such as estatusParametro(11). Readers cannot tell what these numbers mean, and a renumbering would silently break things. Replace them with named values.

In the proveedor save routine, parametros[0] is set to "2" or "3" by checking Modulos.Globales.Accion == 2. Later, the online copy is gated on estatusParametro(11). Nothing at either spot says that 2 means "new" or that 11 is the switch for mirroring proveedores online. The same pattern repeats across empleados (6), municipios (10), sucursales (12), marcas (9), lineas (8), gastos (7) and usuarios (13). I want all of them to use Globales.Nuevo and an enum member from Globales.Parametros, such as AFECTAR_INTERNET_PROVEEDOR.

The enum members must keep the exact existing numbers, because estatusParametro still takes an int and I cast to it. So this change must not alter behaviour. Nuevo must equal 2 for the same reason. I keep the cast rather than changing the signature of estatusParametro, which would ripple through callers I have not checked. A test should confirm that each enum member maps to the old index and that Nuevo is 2.